The local flag in the scene composition code that checks whether the active scene is the current Tutorial route entry is named isActiveTutorialTutorialScene. The doubled word reads like a typo and slows readers down. It should get a clear name, with no change in behaviour.

Where the tutorial scene gets initialized, I compute a boolean that is true only when _runRouteState is initialized, the current entry's Kind is RunRouteEntryKind.Tutorial, and its SceneId matches activeSceneId. That flag then decides whether completionInteractionId takes _runRouteDefinition.TutorialCompletionInteractionId.Value or null before the TutorialSceneContext is built. The logic is fine. The name repeats "Tutorial" for no reason, and that suggests a distinction that does not exist. I'm renaming it to isActiveTutorialScene, which says exactly what the three conditions test.

I'm not pulling the condition into a helper or property. It is used once, so a plain rename keeps the edit small and leaves the short-circuit order and the null fallback alone. The variable has only two uses, its declaration and the ternary, so both must change together. No new test is needed because behaviour is identical. Existing tests that cover tutorial completion wiring should still pass without changes.